When a monitor command ("CMD") fails while it is being sent to the panel, for example because the zone address is below the base, the write lock is never released. After that, every later command and every reader hangs forever, so the panel stops taking commands until restart. One failing command should not block the ones after it, and readers and writers should coordinate reliably without spinning.

The reader/writer lock works on bare `readers` and `writing` fields with no synchronization. `lockRead` polls with a 50 ms sleep, and `lockWrite` busy-spins in an empty do/while. Checking and updating the counters is not atomic, so two writers, or a reader and a writer, can both get through. Worse, the "CMD" branch calls `InviaComando` between `lockWrite` and `unlockWrite` with no protection. If it throws, `writing` stays true for good and everything waiting deadlocks.

I'll make each method take `MyLock` and block with `Monitor.Wait` in a while loop, which handles spurious or irrelevant wakeups. Both unlock paths call `PulseAll` so that waiting readers and writers recheck their conditions. That replaces the sleep and spin loops and makes the field updates atomic. I still need to confirm `MyLock` is a dedicated private object. Writers can still be starved by a steady stream of readers, but that is no worse than today. At the call site I'll wrap `InviaComando` in try/finally so the lock is always released. The test should send a command that throws first, then check that a valid one still reaches the panel.